When the user switches the generated Office file between Excel and Word in the export options, the whole path in the output-file box gets upper-cased just to swap the extension. "C:\Progetti\Casa.docx" turns into "C:\PROGETTI\CASA.XLSX", so the user's folder and file name lose their casing and the box no longer shows what was typed or defaulted. Switching between Excel and Word should change only the .docx/.xlsx extension, whatever its case, and leave the rest of the path exactly as it was.

Today, both the Office-choice handler (the one that also toggles rB_Aggiorna and forces rB_Sostituisci for Word) and the later handler that reacts to the Excel/Word checkboxes rewrite Txt_File_Generato_Office.Text with ToUpper().Replace(".DOCX", ".XLSX") or the reverse. Upper-casing is only there so a plain, case-sensitive Replace can find the extension however it was typed, but it changes the whole string. Even the code comment describes the side effect: "Casa.docx" becomes "CASA.XLSX". On Windows the file still resolves, but the path the user sees and that gets passed on has been rewritten.

I want a case-insensitive match on the extension, with the rest of the text left alone. Regex.Replace with RegexOptions.IgnoreCase does this in one call. The dot has to be escaped, or ".DOCX" would also match any character followed by "docx". I could use Path.ChangeExtension instead, but that would also add an extension to a path that has none and would behave differently from the current text swap. I want the smallest change in behaviour, so I keep the substitution and only drop the upper-casing. The replacement text stays ".XLSX" or ".DOCX", so the new extension is still written in upper case. Only the rest of the path keeps its casing. Because both handlers repeat the same expression, I change both, add the using for System.Text.RegularExpressions, and trim the comment so it no longer describes the upper-casing.

A test should export through the options dialog with its default file beside the model and check that the workbook is found under the model's own name with the upper-case extension, for example progetto.XLSX. That pins down both halves of the behaviour: the path keeps its casing and the extension is swapped.